Keyboard shortcuts and the save prompt act on the wrong file. Ctrl+S, Ctrl+N and Ctrl+O each build a new, blank menu bar, so they ignore the file the user has open. After opening or saving a design, Ctrl+S probably does not write back to that file. When the user closes with unsaved changes and answers Yes, a named design may also be saved to the wrong place. Shortcuts and the close prompt should use the same file path as the visible menu bar. Also, the design summary should still get the new design's name and notes after the start-up dialog.

Today `Window_KeyDown` ignores shortcuts while the startup screen is up. Otherwise it handles Ctrl+S, Ctrl+N and Ctrl+O by building a fresh `TORMEREXMenuBar` and calling `FileSave(3)`, `FileNew()` or `FileOpen()` on it. That new instance has none of the state of the menu bar in the window, above all its `Filepath`. So a shortcut save behaves as if no file were open. The save path in the unsaved-changes prompt has the same flaw. On Yes it builds another new menu bar and picks the target from the window's own `_IsFileNamed` and `Filepath`. Those can drift from the file the menu bar really opened or last saved.

The fix is to route all of these through the menu bar the window already holds, `_topMenu`, cast to `TORMEREXMenuBar`. Then the shortcuts and the menu items act on one object and one path. In the prompt, I choose the path from that bar's `Filepath`: if it is set, the design is saved there. If it is null or empty, I keep the current fallback of "<DesignName>.pda" in `Globals.Default.AppSettingsFolderPath`. I prefer this to keeping the window's `_IsFileNamed` and `Filepath` in step by hand, because the menu bar is where opens and saves really happen. I leave the later toggling of the start flag and `_IsFileNamed` alone, since the save call still takes that pair. The comments on `Window_KeyDown` and the prompt need rewording to match.

There are edge cases. The cast assumes `_topMenu` is always a `TORMEREXMenuBar` and is set before any key event or close prompt. I still need to check where it is assigned, because otherwise the cast throws. A menu bar whose `Filepath` is an empty string must still take the fallback path, which is why I use `IsNullOrEmpty` and not a plain null check.

In the startup user control, I stop unregistering "StartUpProjectMessageData" after the dialog is shown. That way the design summary keeps listening. With the same preset it takes the new name and notes, and a new preset's summary replaces it. I update the comment there to say so.

Tests should pin down four things. Ctrl+S after opening a file writes to that file. Ctrl+Shift+S still does nothing. Answering Yes on a named design saves to the menu bar's path. An unnamed design still lands in the app settings folder under its design name.